In the IP-address octet input control, the key-handling code that moves focus between octet boxes on Left, Right and period uses a local variable named `temp` for the newly focused text box. The name says nothing about what it holds, which makes the three navigation branches harder to read and review. Rename it to something descriptive so the intent is obvious, without changing how focus, caret placement or selection behave.

In each of the three navigation branches the handler calls `tb.MoveFocus` with a `TraversalRequest`, then reads `Keyboard.FocusedElement` and casts it with `as TextBox` into a local called `temp`. If the cast yields a text box, `tb` is reassigned to it, the caret is placed (at `tb.Text.Length` when moving left, at 0 when moving right or on `OemPeriod`) and the text is selected. The comment explains that the next tab stop may not be a text box, which is why the null check is there. The code is correct, but `temp` hides that this is "the text box that now has keyboard focus". I'll call it `focusedTextBox` in all three branches so they stay parallel.

This is a pure rename of a block-scoped local, so each branch can reuse the same name without conflict, and nothing outside these blocks refers to it. I'm not restructuring the duplicated focus-then-select logic into a helper here. The caret position differs per direction, and folding it together would be a behavioural refactor rather than a readability fix. No other files need changes. Existing behaviour should be confirmed unchanged: arrowing left from the start of an octet lands at the end of the previous one with its text selected, and right or period at the end lands at the start of the next.